The view-model base for crew training need details doesn't let the UI reach the detail's training need id, its mandatory flag, or its validation status. The entity has these fields, but screens can't bind to them. So edits made there don't raise change notifications and don't mark the record dirty. Those three fields should be bindable and change-tracked like the other wrapped fields.

Right now the Properties region of this view-model base is empty for CrewTrainingNeedDetail. Nothing wraps TrainingNeedId, IsMandatory or ValidationStatusId. Anything that needs them has to reach into Entity directly, which skips both RaisePropertyChanged and AddConditionalIsDirty. Sibling view-model bases across the project, like the crew training need main, catalogue and fund request ones, are getting the same kind of wrappers. So this looks like a general catch-up of view-model bases to their DTOs, not a one-off.

I'll follow the existing wrapper pattern exactly. The getter returns the default of the type when Entity is null. The setter does nothing unless Entity exists and the value actually differs, checked with Equals. Then it assigns the value, raises the notification and updates the dirty state. The types have to match the DTO: string for TrainingNeedId, bool for IsMandatory, nullable int for ValidationStatusId. Equals on boxed values handles the nullable case, including null versus null.

Tests should check three things. With a null Entity, the getters return defaults and the setters are no-ops. Setting an equal value raises no notification and doesn't change dirty state. Setting a different value updates the entity, raises the matching property name and marks the record dirty. Bindings in the views that use this detail probably need a look too.